Some comments in the alias import code point to specific line numbers ("line 84", "line 132", "line 126") to say where the alias count and collection are used. Those numbers go stale whenever the file is edited. They should name the code they mean so the comments stay correct.

The comment above `basecounter` says it is captured before any alias is added. It also says that an offset "at line 84" and a filter "at line 132" depend on it. Further down, the comment on adding `newalias` to `ForrediActiveTables` justifies this by saying "line 126" builds the rename map from that collection. Any edit above those points moves the code, so the numbers probably no longer match. They will certainly drift later, and then a reader looks at the wrong place. I'll describe what each reference means in words: the renumbering of the new aliases, which uses `basecounter` in computing `newindex`; the check of the jump parameters below; and the rename map built below from `ForrediActiveTables`.

I'm not changing any code, only comments. No behaviour changes, so nothing needs a new test. I should still confirm that a jump-parameter check and a rename map really do follow further down, so the new wording is accurate.